The version reply parsed by SA_ConfigReservedMsg reports the DSP's FPGA version wrongly: DSPsFPGA returns letters from the "DSP" tag instead of the FPGA digits. The version screen should show the real value, and a test should guard every DSP version field.

When the payload starts with "DSP", the DSPsFPGA getter takes two characters starting at index 1. That is the "SP" of the tag itself, not a number. In a reply such as "DSP      3.14.09-E05.21.S FPGA  1.07", the main version sits at 9 and the year at 14. The FPGA field is the two characters at 11 and 12, between them. I'm keeping the pos == 0 guard and changing only the substring start, since the field has a fixed width. Scanning for the '.' separator would be more work than this fixed layout needs.

The test builds one realistic reply and checks DSPMainVer, DSPsFPGA, DSPYear, DSPMonth, DSPDay and DSPType together, expecting "3", "14", "09", "05", "21" and "S". That confirms the fixed field and catches a wrong offset in any neighbouring getter. A reply shorter than the field would probably make Substring throw, and that still needs a look.